The error message dialog has misspelled internal names. The field that holds the localized Details button caption is spelled "Deatils", and the local brush used for alternating detail-row colours is called "lrush". These typos make the code harder to search and read, and they are part of a wider cleanup of unclear names across the project. The dialog should behave exactly as it does today: same button captions, same "<<"/">>" markers and same row colours. Only the names should read correctly.

In ErrMsgDialog the localized Details caption arrives with CID_BTN_NAMES as the fourth entry of pAszrray. It is kept in m_sDeatilsBtnName, and each time the panel expands or collapses the code appends " <<" or " >>" to it. When the detail rows are filled, a local SolidColorBrush named lrush starts as White. It is then always overwritten with LightGray or WhiteSmoke depending on bWhite, and passed as BkgClr to each DetailMessage. Nothing is functionally wrong here. The names are just misspelled, which makes them hard to grep and odd to read next to the correctly spelled m_sNoBtnName.

I am renaming the field to m_sDetailsBtnName and the local to brush. The field is private, so every use is probably inside this class: the assignment in the button-names case and the three places that set Details_Btn.Content. Any missed use would fail to compile. The local only exists in the row loop. I am leaving the White initial value and the if/else alone, even though it is redundant, because changing the logic is not the point. The same goes for other odd names in the file such as pAszrray, since touching them would widen the change beyond the agreed typos. The XAML and its generated code probably do not refer to either name, but a quick search is worth it.

No test is needed for behaviour beyond a build and a manual check. After CID_BTN_NAMES, the Details button should show the localized caption followed by " >>". Toggling it should switch between " <<" and " >>". The detail rows should still alternate WhiteSmoke and LightGray, starting with WhiteSmoke.